Across the menu classes, the layout constants have names whose numbers do not match their values. In the main menu, HEIGHT925 holds 1008, MAIN_BODY_WIDTH202 holds 190 and WING_WIDTH65 holds 64. Anyone reading the sizing code is misled about the dimensions in use. The names should state the real values.

In ElteRaA01MainMenu, the height constant is named HEIGHT925 but holds 1008. The body width constant is MAIN_BODY_WIDTH202 but holds 190, and the wing constant is WING_WIDTH65 but holds 64. this_ActualHeight and this_WingWidth return these, so a reader of the sizing code sees numbers that are not the ones in use. The same three names appear in other menu classes with different values, such as 449, 281 and 124 in one, and 398 or 0 in others. So the digits tell nothing.

I will rename each constant to carry its own value (HEIGHT1008, MAIN_BODY_WIDTH190, WING_WIDTH64) rather than change any value, because behaviour must stay the same. The values are public, but the references in the other files name their own classes' constants of the same names, so the build does not break if those files are left unchanged. Those files are being renamed to their own values in the same way. A test should only confirm that the renamed constants keep their values, with this_ActualHeight at 1008 and this_WingWidth at 64.